CoinCollider stores its BonusManager reference in a field whose name is misspelled. The misspelling makes the code harder to read and search. It is part of a wider cleanup of misspelled identifiers across the game scripts. Behaviour should stay exactly the same, and only the naming should read correctly.

In CoinCollider, the BonusManager component is fetched in Start by looking up the object tagged "BonusManager". It is kept in a private field named bonusmager. The magnet check reads that field's ismagnet flag and the coin's distance to the player, which must be under 5 units. The field name is simply a typo, and it sits oddly next to the correctly named type. I am fixing it to bonusManager alongside similar renames elsewhere, such as the Jetpack field and the HandleMagneticField coroutine in BonusManager and the randomObstacleSelection method in the tile managers.

The field is private and not serialized, so renaming it cannot break an Inspector binding or a saved scene value. Only the declaration, the assignment in Start and the use in the magnet condition need updating. The ismagnet member on BonusManager keeps its name, so this script depends on nothing else. No behaviour changes. The check is just that the project compiles and that coins are still pulled in while the magnet is active.